Saving a project in the editor has three problems. New .xaml files are written as Compile items when they should be Page items. References that have a resolved hint path are never matched to their existing Include, so they get added again or removed when they should not be. Creating a project from a template corrupts binary files such as icons, because every file is rewritten as text with the project name substituted. Saved projects must stay valid, and files created from templates must match what the template holds.

UpdateProject adds every new source file with AddProjectItem as "Compile" before it works out removals. A .xaml file needs to be a "Page" item, so I will pick the item type from the extension, matching ".xaml" without regard to case, and keep all other files as Compile. The order stays the same: additions come first, and each removal list is still built from dest.Items as it is at that moment. The test should add a Help.xaml, check that the project file holds a Page Include for it, and check that Help.xaml comes back in Files after a reload.

Both reference loops, the one that adds missing references and the one that finds stale ones, compare ExtractReferenceName(asmRef.FullName) with the Include text. When a hint path was resolved, FullName is a full path, so it never reduces to the same key as the Include, and the reference looks new or missing. Name holds the Include text, so both loops should use Name, and the two sides will then agree. A test should check that the hint-path reference still loads with Name "Pricing" and its hint path lib\Pricing.dll.

When a template is copied, every file goes through ReadAllText, Replace and WriteAllText, which breaks binaries. I could keep a list of binary extensions, but a NUL character in the decoded text is a simpler test that needs no list. Such files are copied byte for byte with File.Copy, overwriting any file already there. Everything else keeps the name replacement. The existing catch still skips any file that fails. The test should put a small icon containing zero bytes in a copied template and check that the output bytes are identical.